Between balls, the next-ball card appears before the previous ball is reset and its leftover coroutines are stopped. Whatever the card starts can then be undone by that reset, so the next delivery may not start cleanly. The reset should finish before the card shows.

At the moment, when the controller moves on to the next ball, it first shows the card via NextBallPause.ShowNextBallInfo when userBatting is true. Only after that does it call Ball.ResetBall, StopAllCoroutines to cancel any StartBallCycle still running, and start ResetBallCycle. StopAllCoroutines cancels every coroutine on this controller, not just the old ball cycle. So anything the card sets up through the controller, whether directly or through a quick OnFaceBowler tap, is probably wiped out, and the ball is moved back afterwards. I still need to check exactly what ShowNextBallInfo and the face-bowler path start.

The fix is to do the cleanup first: reset the ball, stop the old coroutines, start ResetBallCycle, and only then build and show the card. I prefer this to narrowing StopAllCoroutines down to one stored coroutine handle, because the ordering alone removes the conflict and keeps the guarantee that no old ground tween survives. The early return above this code does not change. A test should play one ball, wait, tap NextBallInfo.OnFaceBowler, and check that the next run-up and delivery actually happen on schedule.